The UI code across the designer, ribbon and dialog projects looks up its display strings through a helper named `Babl`, and the string-key parameters are also named `babl`. The name says nothing about what the helper does, and it makes localization hard to find and follow. All string lookups should go through a clearly named localization dictionary, and the key parameters should have self-explanatory names. Displayed text must not change.

In this file, the page base class builds its controls with three helpers: `AddText`, `AddCheck` and `AddList`. Each takes a key parameter named `babl` and passes it to `Babl.GetString` to get the label or checkbox caption. The call sites in other files already pass plain keys such as "Culture" and "WizardChoiceAddBatchSeparationBasedOnZone". So the parameter really is a text key, and the class behind it is a localization lookup. I am renaming the parameter to `textKey` and pointing each lookup at `LocalizeDictionary.GetString`. Because C# callers pass the argument by position, the parameter rename should not break them, though any caller that uses the `babl:` named-argument form still needs a check. I am not adding a wrapper or alias, so no call to the old name is left lying around.

The same rename has to happen everywhere `Babl` appears. That covers the FormatControl constructor, the zone, separation, credentials, ribbon and export controls, and probably files I haven't gone through yet. `LocalizeDictionary` must be reachable under these namespaces with a compatible static `GetString(string)`, and that still needs a look. A test should check that a few known keys, for example "Culture" and "None", still return the same strings as before. It should also check that the project builds with no remaining `Babl` references.